Two resource names in SolbeRel are misspelled. One is used for the default key-assignment file name and reads "Assing" instead of "Assign". The other is the file-dialog filter name, which reads "FileFilerLink". The typos make the resources hard to find and easy to get wrong when adding new code. Please rename them to correctly spelled names and update every place that uses them. The default key-layout path and the load and save dialog filters must behave exactly as before.

Right now the startup logic builds the default key-layout path from LocalApplicationData plus Resources.KeyAssingFileName. It does this in two places: when systemSettings.KeyLayoutFile is empty, and in the fallback branch that resets KeyLayoutFile. The load and save handlers set their dialog Filter from Resources.FileFilerLink. Nothing is broken at runtime. The names are just misspelled, and "FileFilerLink" does not even describe what the resource is. I'll rename them to KeyAssignFileName and FileFilter. These are strongly typed resource accessors, so the rename has to happen in the resource source and the generated Resources class too, not only at these call sites. Otherwise the build fails. An alternative would be to add correctly named entries next to the old ones. I'd rather not, because that leaves duplicate values that can drift apart.

The resource values must stay exactly the same. The key file name matters most, because changing it would make existing users lose track of their saved key layout under LocalApplicationData. I still need to search the rest of the project for other references to the old names, since other forms or classes may use them. If there are localized .resx variants, the keys there need renaming as well. Nothing needs a behavioral test. A compile check plus a quick test confirming the default KeyLayoutFile path and the dialog filter strings are unchanged is enough.